Callers cannot ask the status effect collection for every status effect that belongs to a given status effect type. Code that needs all effects of one type has to loop over the assets itself. The collection should let callers collect the settings of all effects of a type into their own list.

The collection keeps its status effect assets in `this.assets`, and each asset exposes `Settings`, whose `type` field is an asset selection. Right now nothing groups effects by type, so callers would have to reach into the assets themselves. I'll add a method that takes a `StatusEffectTypeAsset` and a list, walks `this.assets`, and appends every `Settings` whose `type.StoredAsset` matches.

I fill a list the caller passes in rather than returning a new one. That lets a caller reuse one buffer or gather several types into it, and I leave clearing it to them. A null type should add nothing, so the null check sits inside the match condition. Matching is by reference to the stored asset. A test should pin down three things: only effects of the asked type get added, a null type leaves the list unchanged, and entries already in the list are kept.